In our toggle group, a toggle that never gets a persistent onValueChanged listener leaves its value-setting coroutine waiting forever, so its initial value never applies. Toggles wired up at runtime by the group should also get their value. Listeners must also stop receiving the same value twice when the value actually changes.

InvokeOnValueChanged currently waits until the toggle's onValueChanged has at least one persistent listener, then sets isOn and invokes onValueChanged unconditionally. A toggle whose listener is added in code, which is how Start wires them, never gains a persistent listener, so the coroutine spins until the object is deactivated or destroyed. Start also puts each toggle into this group when it adds its listener. So I can end the wait on either condition: a persistent listener exists, or t.group equals this. That reuses state Start already sets and needs no separate flag. Start probably needs a check to confirm it assigns the group alongside the listener.

The double notification comes from setting isOn, which already raises onValueChanged when the value differs. I record whether the value changes before the assignment and invoke manually only when it does not. That way every path fires exactly once. Tests should cover a runtime-wired toggle getting its value applied, and exactly one listener call both when the value changes and when it is already equal.